The test helpers build the unit detail page as its prefab holds it in two places: once in the unit tests and once in the tutorial tests. Each copy separately adds its cameras, colliders, labels, skill gauges and hidden sale windows. The footer page the helpers build also lacks the effect camera's sprite, so the tutorial test has to add that by hand along with parts the helper already provides. This duplication drifts easily. Both pages should come from the shared test helpers as their prefabs hold them, so tests only add what is specific to them.

Right now the unit detail page's prefab setup lives inline. In the unit tests it is a lambda handed to TestGame.Prefab<UnitDetailPageController>. In the tutorial tests the same body sits inside the Open<UnitDetailPageController> callback, followed by one extra line hiding EvolutionStatusPopup. Both copies do the same work: they add a UICamera to NGUICamera and a BoxCollider to SpriteEvolution, create Sprite_4_Profile, add a UISlider to ExpProgressBar, give each story button a Label, give each of the six skill gauges four sprite children, and hide the sale window and its confirmation. FooterPage is in a similar state. It adds the NGUICamera's Camera and the group animations, but nothing on EffectCamera. That is probably why the tutorial test repeats the Camera and two animation clips and adds the UISprite itself.

I'll move the detail page setup into a public static method on TestGame that takes the controller and returns nothing. That shape lets it be passed directly as the Prefab callback. It can also be called from inside another lambda where a test needs more, as the tutorial does with EvolutionStatusPopup. Making it a method rather than a second Prefab-returning helper matters because Open takes its own configure callback and does not go through Prefab. In FooterPage I'll add the UISprite on EffectCamera and update the comment to say "cameras". Then the tutorial test can drop its four manual lines. Those lines would otherwise duplicate components, and adding a second Camera to the same object would probably fail.

Nothing about behaviour should change. The existing unit and tutorial tests should still pass with identical setup, and they are what pins this down. I need to make sure the order is preserved in the tutorial: the shared setup first, then the popup hidden. I'll also check that the footer's animations aren't added twice now that the helper alone provides them.